Quitting from the game-over screen with Escape always wipes the player's saved XP, so partial progress toward the next level is lost after every run. XP below a full level should carry over between runs; only a completed level's bar should start fresh.

Right now the Escape handler in changeTiles, when isDead, unconditionally sets "xpPoints" to 0 before loading level 0, and the Escape test pins that with an assertion of 0. Levelling up leaves 100 saved alongside the new "xpLevel" (the test checks level 2 and 100 points). That 100 is probably kept so the game-over screen can show a full bar. So the blanket reset is there to clear that, but it also throws away ordinary partial XP. I'll reset only when the saved value is at least 100.

A run can also start without passing through that screen, as the level-up test does with Engine.Load(1), and it would then begin at 100. So xpPoints should treat a saved value of 100 or more as 0 when it reads its starting state. I could clear the value inside setXp instead, but the level-up test expects 100 to remain saved right after levelling, so I'm keeping the clearing at the read side.

For the tests, the Escape test should record "xpPoints" after RunToTheEnd and assert the same value after Escape, rather than 0. In the level-up test, I'm dropping the manual SetFloat to 0 before reloading, so the start-up guard is what gets exercised. It should assert that "xpLevel" stays 2 and that 600 distance gives 50 points. One case to keep in mind: a run ending exactly at 100 still gets cleared on Escape.